The local variable named `ths` that holds the result of `SOF.get_objects(0)` in the SB address-loading code has an unclear name. Readers cannot tell what it holds. It should be renamed to say it is the vector of returned objects, with behaviour unchanged, so the loop is easier to follow and maintain.

Right now the code calls `SOF.get_objects(0)` and stores the AttrVector in a variable called `ths`. It sizes the `sbaddress` array from its Count and then iterates it with a foreach, filling slots through the counter `k`. The name `ths` says nothing about the contents. A reader has to trace back to the call to learn that it is the list of objects being converted into SbAddress entries. I am renaming it to `objects`, which matches the call it comes from. It is a pure local rename, so I need to update three places: the declaration, the array sizing, and the foreach source.

Behaviour must not change. The empty-vector case still yields an empty array, and `k` still stays in step with iteration. Any existing test covering address loading, including the empty result, should pass as before. In the same spirit, the property-mapping loop elsewhere gets its cryptic `rs` renamed to `field`, since it holds the value of prop[1312] that selects which field is set.